The main window's environment and route editors spell out shared values by hand: the order lookback bounds of 5 and 10,080 minutes, the sandbox and production Clover base URLs, the "oauth" and "merchant_api_token" authentication modes, the "raw_tcp" delivery mode and the "auto" routing source. These already exist as shared definitions elsewhere, so the UI can quietly drift from what the service actually accepts. Both selection-changed handlers are also marked async, although all they await is a completed task. The window should rely on the shared definitions and drop the pointless async, with no change in behaviour.

Today the save path for an environment rejects an order lookback outside 5 to 10,080 minutes using literal bounds. It picks the Clover base URL and authentication mode from combo indexes, also as string literals. It defaults the webhook delivery mode to "raw_tcp", and it compares the chosen mode against "oauth" in two validation checks. The route source combo falls back to "auto", and the label filter compares against "auto" as well. Each of these values already has a shared home. CloverPollingPolicy holds the lookback limits, CloverApiEnvironments the sandbox and production URLs, CloverAuthenticationModes the OAuth and merchant-token names, DispatchDeliveryModes the raw TCP mode, and RoutingSources the automatic source. The window should point at those rather than repeat them.

The risk is plain drift. If the policy bounds or a mode name ever change, the editor would keep saving or comparing the old text, and nothing would flag it. The populate path already clamps with the same policy numbers, and the diagnostics and route-saving code do the same string checks. So I am updating those sibling spots in the partial classes too, to keep every comparison against "oauth", "raw_tcp" and "auto" on the shared names. I'm deliberately leaving "category", "Category", "all" and "legacy_bar" as literals in this pass. I should check whether RoutingSources defines them before widening the change. The user-facing message that says 5 minutes and 168 hours stays hand-written. It needs to match the policy, so I'll note that it is now the one place that can fall out of step.

I have to confirm the shared values equal the literals exactly before swapping. MinimumLookbackMinutes must be 5, MaximumLookbackMinutes 10,080 and the default 120. The URL constants must match the strings the save path writes today, and the mode names must match byte for byte. Otherwise existing stored environments would resolve to a different combo index. The `is < X or > Y` pattern needs constant expressions, so the policy limits have to be const, not static readonly. The compiler will tell me if they aren't. It matters that the value stays an exact integer, because the later cast to int depends on the range check.

The two selection handlers, EnvironmentList_SelectionChanged and RouteEnvironmentCombo_SelectionChanged, are async void and end with `await Task.CompletedTask`. Its only effect is to silence the warning about an async method with no awaits. Everything in them is synchronous. They set the _loadingEditor guard, set the other selector, bind routes, populate the editor and clear the flag. Making them plain void handlers keeps the event signature WPF expects and removes a misleading async void. The re-entry guard stays intact, since the flag is set and cleared in the same synchronous run. I considered keeping async for future awaits, but that is speculative.

Nearby, the update lifecycle hand-copies the body of ResetUpdateRequestState. Calling the method directly keeps one definition. The diagnostic row casts _cloverTokenTestResults to IReadOnlyDictionary only to reach GetValueOrDefault. I need to make sure the plain call still binds to an extension that returns null for a missing id, and is not ambiguous for the field's declared type.

There is no behaviour change to assert. A useful test pins the shared constants to today's literal values: 5, 10,080, 120, "oauth", "merchant_api_token", "raw_tcp", "auto" and the two base URLs. A save and reload round trip of an environment at both lookback bounds, in sandbox OAuth mode, should come back with the same combo indexes.